The wizard page controls, starting with DcLicense, are Friend and sit in the old DialogControls namespace. This keeps code outside the assembly from using them. DialogTitle is also not tied to IDialogUserControl, so callers that hold the interface cannot read a page's title. The pages should be public, organised under the UI area, and should expose their title through the interface.

Right now DcLicense is a Partial Friend class in Namespace DialogControls. It implements IDialogUserControl, but its DialogTitle property has no Implements clause. Anything that talks to pages through the interface therefore cannot get the title. The imports still refer to the old DialogBL and Interfaces namespaces. Resources.ResourceId now lives under ParameterFiles.IniFiles, and the business logic sits under UI.DialogBL. I move the class into UI.DialogControls, make it Public, and switch the imports to ParameterFiles.IniFiles, UI.DialogBL and the root DialogControls namespace, where IDialogUserControl probably now lives. I also bind DialogTitle with Implements IDialogUserControl.DialogTitle.

The same edit applies to DcLicenseNeeded, DcDone, DcPackages, DcIdentification and DcFreeDriveSpace. Any Interfaces.IDialogUserControl qualifiers become the new name. One edge case needs care: the nested UI.DialogControls namespace can shadow the root DialogControls, so fully qualified references need the RaSetup prefix. The partial designer file for DcLicense must use the same namespace and the same Public access. A test should cast each page to IDialogUserControl and check that DialogTitle returns the same value the class itself returns.